The notification permission request on Android passes a request code whose name refers to confirming device credentials, which it has nothing to do with. The request code should say what it actually identifies, so that permission results can be read and handled correctly and nobody is misled later.

The activity declares an integer constant, REQUEST_CODE_CONFIRM_DEVICE_CREDENTIALS with value 1. Its only use that I can see in this activity is the ActivityCompat.RequestPermissions call for Manifest.Permission.PostNotifications, which runs when ContextCompat.CheckSelfPermission does not return Permission.Granted. The name is probably left over from an earlier device-credential flow. Anyone reading OnRequestPermissionsResult, or adding a real credential confirmation later, would take this code to mean something it does not. I am renaming it to REQUEST_CODE_POST_NOTIFICATIONS and keeping the value 1, so runtime behaviour stays the same.

I prefer a rename over adding a second constant next to the old one. Two names for the same value would invite collisions and confusion. I still need to search the project for other references to the old name, such as a result handler, a confirm-credentials intent, or other files, and either update them or check that they really mean credentials. Nothing observable changes, so there is no new behaviour for a test to cover. The build compiling cleanly after the rename is the check.